The recent-files menu currently lists every spreadsheet that is opened or saved, whatever its format: CSV, Excel, XML and so on. Clicking one of those entries reopens the file as tab-delimited text, so anything that is not tab-delimited comes back wrong. The list should hold only the tab-delimited files (.txt, .plt) that a recent item can reopen correctly, and exports such as CSV, PDF or HTML should leave it alone. Separately, the demo data plotted as an elevation section should start each hole's collar at that hole's own top.

Today, opening or saving a sheet pushes its path into the four recent-file menu items (ToolStripMenuItem7 to 10) and into Filen(1), whatever the format. The open test proves it: after opening s2.plt through s6.xml in turn, the menu reads s6.xml, s5.xls, s4.csv, s3.txt. The save test likewise ends with w9.csv in Filen(1). The recent items reopen a file as tab-delimited text, though, so a CSV or XLS entry cannot come back properly. The fix I want is to record a path only when the format is tab-delimited. That is better than teaching the recent items to detect formats, because the other loaders need their own options and dialogs. The open test should then expect s3.txt, s2.plt and two empty slots, with Filen(1) still matching the first item. The save test should expect w3.txt, the last tab-delimited save, not w9.csv.

For the section I want a check against the bundled demo, on top of the synthetic sheets in the section tests. Those tests are gaining a hole split into two intervals, DH4, and they expect each hole to be drawn from its collar. An elevation plot of the demo probably has holes logged in several intervals, and there the collar could be placed wrongly; that is what I need to confirm. So after loading the demo through ToolStripMenuItem4, I plot an easting section with elevation and topographic scale turned on. The first DrawLine2 line should start at Y 412.5 for DDH-01, checked to three decimals.

To do that from this test class, the cross-section dialog driver moves out of the section tests into a shared UI.PlotSection. It takes the check boxes as a trailing array and clears any box not given, so the new true-dip box does not carry state between tests.